The FTP storage client carries a lot of single-use local variables. A value gets assigned on one line and is read only on the next: the listing result in GetFileInfo, the upload tasks in the upload and WriteFile paths, the downloaded FileInfo, the folder listing, the crypto service instance and the copy task. Each one adds a line and a name but tells the reader nothing. I'd like these inlined so the file reads more directly, in line with the same tidy-up going on across the other infrastructure clients. Behaviour must stay exactly as it is, including abort-on-cancel during transfers.

Right now the FTP client keeps naming intermediate values it never reuses. In GetFileInfo, the FtpItemCollection from FtpClient.GetItems goes into `items` and is then cast and filtered for the first file. The upload method and WriteFile both put a Task<long> from PutFileAsync into `task`, then call AwaitAndSendHeartbeats with the token, null and an abort callback, then Await. The download path stores a FileInfo just to Add it to the list, and stores the folder listing in `remoteFilesInFolder` just to loop over it. DownloadSingleFile assigns `file` and returns it on the next line. In the stream copy, `decryptingFtpReader` and `copyTask` are each used exactly once.

Nothing is broken. What's wrong is readability: every one of these temporaries makes the reader hunt for a second use that doesn't exist. The other infrastructure classes (blob, logging, queue) are getting the same treatment, so doing it here keeps the style consistent across them.

I'll inline each one in place rather than pull out helper methods. A shared "put and await with abort" helper would be tempting, since the upload, WriteFile and copy paths all repeat the `AwaitAndSendHeartbeats(token, null, () => FtpClient.Abort()).Await()` tail. But that changes structure, not just naming, and goes past what the sibling files are doing. Straight inlining keeps this a mechanical change that is easy to review.

Order of evaluation is the thing I have to check, because it's where an inline could quietly change behaviour. In GetFileInfo, ReconnectIfFaulty still runs before GetItems, since it's a separate statement above. For the uploads, PutFileAsync is called once, and only after the progress handler is set up and, in WriteFile, after the temp file is written. The finally block that cleans up the temp file still wraps the call. The comment about aborting on cancellation needs to stay directly above the upload call it describes. In the download path, GetFilesInFolder is still called once, only in the DirectoryExists branch, and foreach enumerates it the same way as before. The KeyIvCryptoService is still built per call from _cryptoSettings.Key and Iv, and DecryptStream is still awaited inside the same using scopes. None of the removed locals are referenced anywhere further down, so nothing else in the file needs updating. The `Task` and `Task<long>` type names no longer appear in these spots. The System.Threading.Tasks using may still be needed elsewhere in the file, so I'll leave the imports alone.

For tests, existing coverage should pass unchanged, because the aim is identical behaviour. The key points to pin down are these:
- GetFileInfo returns null when the listing has no file item.
- Uploading a file and WriteFile both put to the expected remote path.
- When the token is cancelled during PutFileAsync or CopyToAsync, FtpClient.Abort is invoked.
- Downloading a single path and downloading a folder each return one FileInfo per remote file.

If there isn't already a test that fakes FtpClient and checks Abort is called on cancellation, that's the one most worth adding, since the abort lambda moved into a longer chained expression.